The "alpha 16 or less counts as transparent" cutoff lives in several places in the overlay code: a private constant in CursorSprite, and bare literals in TextureLayout and in FindOpening. Only CursorSprite's comment mentions that its value has to match TextureLayout. The overlay code should read this cutoff from a single definition, so changing it once keeps cropping, opening detection and cursor silhouettes in agreement.

Today CursorSprite scans each row for its leftmost and rightmost opaque pixel. It skips any byte at offset 3 that is at or below its own private AlphaThreshold of 16. TextureLayout's visible-area scan compares against a bare 16, and FindOpening compares GetPixel(...).A against 16 in its centre test and in all four walking loops. Nothing enforces that these stay equal, so a later tweak in one place would make the cursor silhouette disagree with the cropped texture and the detected opening.

TextureLayout already owns the "visible area" concept, so I'll give it an internal const AlphaThreshold. I'll drop CursorSprite's private copy and point all three sites at the shared constant. Keeping it a const in TextureLayout, rather than adding a separate holder type, fits where the comment already said the rule came from. The value and the <= comparisons are unchanged, so behaviour should be identical. A test can still pin that a pixel with alpha exactly 16 is treated as transparent and alpha 17 as opaque, across the crop, opening and silhouette paths.